When a first officer has to be positioned to a leg's departure airport, and when a flight plan is cut, the trip service records them with the wrong vocabulary. The ticket cost, the duty row, the ticket kind and the leg status do not match what the crew, ledger and dispatch code elsewhere expects. The records should use the same categories and states everywhere, so reports, checks and rebooking treat these legs and crew correctly.

Today, positioning a first officer books the ticket cost as LedgerCategory.TravelReimbursement. It logs the duty as CrewDutyKind.CheckRide and issues a TicketKind.Relief ticket. Once the OFP is generated, the leg is set straight to LegStatus.Flying. The rest of the service code now speaks a different set of values. Airline travel tickets are TicketKind.Airline. Crew travel and pay have their own ledger categories. A leg that has its plan but has not blocked out is LegStatus.Dispatched. The captain-assignment path treats only Pending or Dispatched legs as not yet left, and the aircraft-swap path sends an unblocked Dispatched leg back to Pending and clears its plan. A leg marked Flying at OFP time would therefore look departed to those checks and would not be replanned.

I'll switch these four values to CrewTravel, BesidePlayer, Airline and Dispatched. I'll keep the OFP fields that are written right after the status unchanged. The enum definitions and any reports that group by category probably need a look. A test should confirm three things: a positioned first officer produces an Airline ticket and a CrewTravel ledger entry; generating an OFP leaves the leg Dispatched; and that leg can still be reassigned before block-out.